Calling Login (or ForceLogin) on the position service client with no LoggedIn subscriber currently blows up: the reply handler throws, then throws again from its own error path, and the exception escapes onto whatever context runs the completion. Callers shouldn't have to subscribe first just to avoid a crash. With nobody listening, the reply should be quietly dropped, and a test should guard that.

In the authenticate-vehicle completion handler, LoggedIn is invoked directly with no null check, both for the error case and for e.Result. With no subscriber that call throws a NullReferenceException inside the try. The catch logs it and then invokes LoggedIn again to report a ServerSideError response. That second call throws too, this time outside any handler, so it escapes to the synchronization context running the completion. The comment there even warns that callers must subscribe first. The fix is to use null-conditional invocation on all three calls and to reword both comments. The ServerSideError path stays for a subscriber that throws, which is still the case it is meant to tell apart from a failed service call. I don't want to add a check at the top of Login that refuses to start. Dropping the reply keeps Login usable as fire-and-forget, and it still covers a subscriber that unsubscribes mid-flight.

To test it, I need to see what escapes the completion. I'll install a SynchronizationContext whose Post runs each callback on the pool, catches anything it throws, and records it in a TaskCompletionSource. The test calls Login with no subscriber while that context is current and restores the previous context in a finally. It then waits up to ServerFixture.Timeout for a completion and asserts that nothing was thrown. This depends on the completion being posted to the captured context, which the test probably relies on.